Asking GetLoanStatus about a loan application that does not exist gives no clear refusal. Callers cannot tell a typo'd or stale id from a real application. An unknown id should get a plain failure response whose message names the id asked about.

GetLoanStatus takes a RequestLoanStatusRequest carrying an ApiKey and a LoanApplicationId and fills a string array response. A fresh application reports "PreApproval". What an unknown id produces today still needs a look. The generated CurrentLoanStatus data member is marked EmitDefaultValue=false, so the default enum value is left off the wire and reads back as that same default. If PreApproval is that default, which is probable, a present PreApproval and a missing status look the same. I would make the member always emitted, and have GetLoanStatus check that the application exists before reporting its status.

For the test I extend the existing awaiting-approval case instead of writing a separate one, so both sides of the lookup sit together. The new application must still read "PreApproval". An id from TestRows.UniqueId, which matches no application, must produce exactly two strings: "Failure", then "Unknown loan application " followed by the id and a full stop.